When the device reports a data-baud index that equals the number of entries in the baud table, the configuration reader can index one past the end of `DATA_BAUD_INT_ARR`. Out-of-range indices should fall back to the first entry instead. Also, a failure while reading a file is currently swallowed silently; the user should see the error, and processing should stop.

The index decoded from the USB bytes with `BitConverter.ToUInt16` is checked with `baud_data_index > UtilParam.DATA_BAUD_INT_ARR.Length`. A value exactly equal to `Length` passes the check, and the later lookup into the array probably throws. The fix is the off-by-one: I switch to `>=` so the last valid index is `Length - 1`, and anything at or beyond `Length` resets to 0. The same test appears twice in this file and once more in another file where it is named `itAM`, so all three need the change for the behavior to match. A test should decode an index equal to `Length` and expect 0, decode `Length - 1` and expect it kept, and decode 0 and expect it kept.

Separately, the empty `catch (Exception)` around the stream reading hides the failure, and execution continues past it. I want the catch to show `ex.Message` in a `MessageBox` and then return. The code after the catch then no longer runs on partial or missing data. I still need to check what that following code expects, so the early return leaves nothing half-done.